The dashboard PDF export code carries several confusing local names. The foreach loop variable is called DashboardItem, which is the same as the item type, so it reads as though the type itself were being passed around. The background fill colour of each item's outline is called checkerboardColor, but nothing is drawn as a checkerboard. There is also a throwaway temporary before the return. Please tidy these names so the export code is easier to read and maintain, with identical PDF output.

The PDF export builds one content group per dashboard item. The loop that collects them names its iteration variable DashboardItem, the same as the type, so a reader has to stop and work out whether the type or an instance is meant. GetPdfItem and AddPdfItem both build a closed polyline around the item. Its fill colour is the item colour interpolated halfway toward white, and it is stored in a local named checkerboardColor. The name suggests a pattern that does not exist; the colour is simply the background of the bar outline. GetPdfItem also assigns its result to a local g and returns it on the next line, which adds nothing.

I plan to rename the loop variable to item, rename the colour in both methods to backgroundColor, which fits the naming the on-screen DrawItem path already uses for its bar fill, and return the new PdfContentGroup directly. I am keeping the methods duplicated instead of merging GetPdfItem and AddPdfItem. They differ in where the polyline goes, into a contents list or into page.Content, and merging them is a larger refactor than this cleanup calls for. The stray double semicolon after the Interpolate call is harmless, and I can leave it in place.

Nothing here changes behaviour. The parameters to PdfPolyline, the interpolation factor of 0.5, and the order of items all stay the same, and the renames are local to each method, so no callers are affected. The same naming pass is going on alongside this in the drawing code, where tempOffset becomes indentOffset, and in the partitioned-item factory, where out1 becomes newItem. A regression check should confirm that an exported dashboard PDF produces the same content groups, polyline geometry and fill colours as before.